The editor no longer builds against the updated shared EVRALIX common and view-layer libraries. The drawing-mode enumeration has moved to a new namespace and its members have been renamed. The layer control's selected-layer property no longer returns a plain layer. Several layer events, including the modify-data event on the sediment bed core layer, now use the non-generic handler type. The object-edit menu code needs to compile again and still behave as before, so connecting cells and editing sediment bed cores keep working.

The object-edit handler starts by reading layerControl1.SelectedLayer into a Layer variable, and later casts it to ConnectionLayer. For the two add-connection options it sets m_draw to DrawMode.LINE, and when it builds a sediment bed core view it hooks OnModifyData with EventHandler<EventArgs>. All three now fail to compile. The shared library moved DrawMode into EVRALIX.Common.Enums with PascalCase members, so LINE becomes Line. SelectedLayer now returns a broader type, and OnModifyData became a plain EventHandler. OnViewExtent keeps its generic signature, so that wiring stays as it is.

For DrawMode I want a using alias pointing at EVRALIX.Common.Enums.DrawMode rather than importing the whole namespace. The alias keeps the bare DrawMode references short and avoids any clash with another DrawMode type that might be visible through the existing usings. The sibling forms that share m_draw get the same alias or the fully qualified EVRALIX.Common.Enums.DrawMode, so the field's type and its assignments agree everywhere. For the selected layer I cast with as Layer, because a direct assignment no longer compiles. The catch is that a selection which is not a Layer now arrives as null instead of as an object. The ConnectionLayer casts and any member access on current probably assume a real layer, so I need to check how a null current is handled before it gets dereferenced. EditSedimentBedCore has to match the non-generic EventHandler signature, and it should, since its arguments are already object and EventArgs.

Testing starts with the build. Beyond that, a test should confirm that both add-connection options still enter CONNECT_CELLS, set m_draw to Line and set CellConnections to 3. It should also confirm that choosing modify data on a loaded sediment bed core still calls EditSedimentBedCore.